Many UI and editor tests reach into private static fields, such as singletons, cached instances and settings, by each looking up a FieldInfo with its own BindingFlags and then getting and setting it by hand. That boilerplate is repeated, easy to get wrong, and clutters the tests. I want all of these tests to read and write private static state in one uniform way.

In this test the field for EditorViewManager's private static "instance" is looked up with BindingFlags.NonPublic | BindingFlags.Static before the try block. The test then sets it to a freshly added EditorViewManager on an inactive object, and the finally block clears it back to null. Other tests repeat the same pattern for fields like SceneObjectScreen.currentGen, VersionInfo.root, ContentEditor.singleton and backgroundMusicUtility's fields. UiKit already has Call for private methods, so the consistent move is to give it static field accessors, Get(type, name) and Set(type, name, value), and route every test through them. Those tests can then drop their System.Reflection imports. I'll leave this file's imports alone unless nothing else in it uses reflection, which I still need to check.

One edge case is Set with a null value, which has to work because several finally blocks reset a field to null. The helper should fail loudly if a field name is missing rather than return silently. Otherwise a typo would leave stale global state that leaks between tests. The behaviour of each test must stay the same: the same field gets set, and the same value is restored.